The response serializers for the friends fetch, player fetch and adventure finish requests no longer build. Their error enums were redefined in the shared server-request types with new member names, and some values now mean something different. For example, value 1 of the player fetch error is now a device sync problem, not a failed backup. The serializers still refer to the old member names. They need to follow the current enums, and the numbers on the wire must stay the same. Existing payloads should decode without change, and a success should still leave the error field out.

Each of these response types serializes its Error property by hand. The writer skips the field when the error is the zero member, so a successful reply has no error field and the reader falls back to the property's initial value. For any other member it writes the field header and then an explicit integer chosen in a switch. FetchPlayerError goes out on field 2 as 0 or 1. FinishAdventureError goes out on field 4 as 0 through 4. An undefined member goes to the default branch, which most likely throws. The readers do the same mapping in reverse. FetchFriendsError and FetchPlayerError use a plain switch on the number, with ThrowEnumException in the default branch. FinishAdventureError uses a nested if/else chain that gives the same result.

The problem is that the enums themselves changed. The shared request types now use PascalCase names with new meanings. FetchFriendsError and FetchPlayerError keep a zero member, and their value 1 is a currency shortage and a device sync problem. FinishAdventureError becomes None, then adventure not found, adventure not finished, not enough hard currency and timer not found. Every old reference in this file (NONE, BACKUP_FAILED, PLAYER_NOT_ON_ADVENTURE and the rest) now fails to resolve. The neighbouring serializers for combat start, revive flockers, start adventure and scout level are being moved to their new enums in the same way.

I will keep the explicit position-to-number mapping and only swap the symbols, so each wire number keeps its place. The scout level serializer shows another pattern: it casts the enum to int and writes that. Moving to that pattern would quietly tie the wire format to the C# ordinal values, which I do not want to change here. The explicit switch also keeps the writer and reader visibly symmetric. Each new member takes the slot its predecessor held, and the mapping stays 0 to 1 for the two fetch errors and 0 to 4 for adventure finish.

There are some edge cases. The omit-default condition has to compare against the new zero member, or a success would start writing an explicit 0. If that condition and the None case in the switch ever disagreed, the None case would either be dead code or emit a redundant field. The FinishAdventure reader's nested chain has to land each number on the right new member at every level, because a swapped branch there is easy to miss. Values outside the known range must still throw and not fall back silently. The comments near the writers still say NONE. They remain accurate in spirit, but I may tidy them.

Other code still needs a look. The FetchFriendsError writer probably sits elsewhere in this file and needs the same treatment as its reader. Any server or client code that branches on the old member names will break too. Callers also need to know that number 1 now means something else, since a peer built against the old enum would read it with the old meaning. That is a semantic change on the contract side, not something the serializer can smooth over.

Tests should round-trip every member of all three enums. They should check that None produces no error field and reads back as None. They should check that each non-zero member is written with its expected wire number: 1 for the two fetch errors, and 1 through 4 for adventure finish in the order above. Decoding each raw number should give the expected member, and an out-of-range number such as 2 for FetchPlayerError should throw.